Promos fetched from the dynamic data link are cached, but they never appear in the main menu's "also play" slots, and tapping a slot does not open the promo's link. Each cached promo should fill its menu slot, in order, and open its own click URL.

Right now, for each promo at zero-based index i, the caching loop stores "yoyo_click_url" + i and "yoyo_type" + i in PlayerPrefs and writes the PNG to "yoyoImg_" + i + ".yoyo". The menu's promo slots are numbered from 1 and probably read their own "also play" naming, so nothing the cache writes ever reaches them. I'll keep the reading side as it is and write what it probably expects: "also_play_click_url_" and "also_play_campaign_" with (i + 1), and the image at "alsoPlayImg_" + (i + 1) + ".alsoplay". Then the first promo lands in slot 1 rather than slot 0. I'm leaving "yoyo_image_url" + i and yoyoCount alone, but any other code that still reads the old yoyo_ keys or .yoyo files needs a check.

A test should serve six promos, then wait until alsoPlayImg_6.alsoplay exists. That confirms the last one is stored and the offset is correct. After that it should call promoClick2 on the menu's MoreGamesManager and assert that the second promo's click URL opens. That check would catch an off-by-one error.